On the text area demo page, the generated code snippet writes enum attributes with the bare member name, for example Appearance="Filled" or Resize="Vertical". Users who copy the snippet into their own markup should get something that matches how they would write it against the component's enum types. The snippet should write the fully qualified enum member for Appearance and Resize, and the summary example should match.

At present, UpdateSnippets builds each attribute from the page's fields. For Appearance it uses only the interpolated enum value, so it prints Appearance="Filled". Resize works the same way and prints just the TextAreaResize member name. Both are omitted when the value is the starting one, Outline for appearance and None for resize. The snippet exists so people can copy it, so it should spell out the value with its type, as in SxInputAppearance.Filled. I want the copied markup to name the enum type rather than depend on the bare name being accepted.

The smallest fix is to prefix the interpolation with the type name in both strings. I'm hardcoding the prefixes instead of pulling the type name via reflection or nameof. Two fixed enums don't need that, and the literals keep the format obvious. The skip conditions stay as they are, and so do rows, cols and the boolean flags. The doc summary's example and the inline comment must change to show the qualified form. A test should check that Filled with Rows 5 gives Appearance="SxInputAppearance.Filled", that a non-None resize gives the TextAreaResize-prefixed value, and that the default values still produce no attribute.